The importer mistakes an advance to first base for reaching home. A batter who singles to first is credited with a run and total bases as if he scored. A runner sent home has to be written as Num to be counted at all. Advances whose target is Home should count as reaching home, and advances to First should stay at First.

For Start, Steal and TagUp actions, the runner-action import rewrites m_targetBaseId to BaseId.Num when the target is BaseId.First. The comment explains that Num stands for reaching home when runs and total bases are counted. The check compares against the wrong base. Any runner heading to first, which in practice means the batter, gets turned into a scorer. A runner whose target is written as Home is left alone and probably never counted as reaching home. I'll compare against BaseId.Home and fix the comment to match. I'm keeping the Num mapping rather than changing the run and total-base logic, because that logic already treats Num as home.

The tests need two changes. The tagged-out-at-home case currently passes Num as the target and should pass Home. Even then it must still give zero runs, since TouchOut should cancel the score. A new test should show that a batter who singles with a target of First scores no run for the at-bat or for the Visitor total.